The picture model and its helpers are hard to read because several names say something other than what the code does. The provider method that loads raw, web-sized and thumbnail variants is named as if it only returned thumbnails. The backing field for a picture's main image is called "temp" although it holds the displayed source. The audio-id parsing uses throwaway names, and the audio file suffix lives behind a cryptic name on App. I want these renamed to say what they are, with no change in behaviour, so the code is easier to follow and change.

Today the Picture model keeps its displayed image in a field named _tempSource, exposed through the Source property, and every load path (Raw, Web and Thumb) calls PictureSourceProvider.GetThumbForPicture with a PictureSourceType. The provider's own doc comment already says it returns the requested variant and builds a missing Thumb or Web from the raw bytes, so the name misleads anyone reading a call like GetThumbForPicture(this, PictureSourceType.Raw). Nothing is broken at runtime; the cost is confusion, and the confusion compounds because another model's Thumbnail property is backed by a field called _source, the name that would naturally belong to Source here.

I rename the provider method to GetSourceForPicture and update each call site in the model plus the doc comment on CreateAndSaveLocalSources that refers to it. In Picture, _tempSource becomes _source, including the direct assignment in the cache-clearing method; the other model's field becomes _thumbnail so each backing field matches its property. In the AudioId getter, ss and sss become segments and nameParts; the logic stays as it is, taking the last URL segment and keeping the part before its first dot. App.mtyp becomes App.AudioFileExtension, and in the download view model I inline the local file variable into the Play call. I keep these as renames and do not try to rework anything else alongside them.

The renamed fields are all marked JsonIgnore, so stored JSON is probably unaffected; the serialized _isDeleted field keeps its "deleted" name and is not touched. I still need to search the whole project for other callers of the old provider method and other uses of App.mtyp, since every one must move or the build fails, and check that nothing reaches these members by name through reflection or bindings that use strings. The public property names Source and Thumbnail stay the same, so XAML bindings on them should be fine.

Behaviour should not change, so a test should pin down what already happens: the provider returns the right variant for each PictureSourceType and a non-null source when bytes are missing, AudioId for a URL ending in a file name yields the name before the first dot, and setting Source still raises a property change. A clean build is the main check that no old name is left.